While the connection check runs, the "please wait" notice disappears almost immediately, before any checking is done. The refresh button also stays clickable during the check, so a user can start overlapping checks. The notice should stay visible on top of the message area for the whole check, and retry should be unavailable until the check finishes.

RefreshConnectionAsync sets lblAsyncTxt visible and sets its Persian waiting text. It then resets lblMessage with the ClientId and BaseUrl and hides the label again right away. So the notice is visible only for those few synchronous statements and never during the awaited stages that follow. btnRefresh is never touched, so a second click can start another pass that rewrites lblMessage while the first one is still appending. The label may also sit behind lblMessage, which explains why it needs to be brought to the front.

My fix is to call BringToFront on the label and disable btnRefresh at the start. The hide and the re-enable go at the very end of the method, after the haveConnection branch. One edge case still needs a look. If any stage throws, or returns early inside the nested blocks, the end of the method is skipped and the button stays disabled. I'll check that the stages catch their own errors; if not, a try/finally is the safer shape. A test should confirm that the label is visible and the button disabled while a stage is pending, and that both are restored once the method completes.